The chart-of-accounts edit dialog no longer builds against the current Vallalia libraries. The message-box button and icon values it uses, and some enum members and namespaces it relies on, have been renamed there. I want the account edit view model compiling again with exactly the same behaviour as today. That covers the same icons on each message, "yes" still opening the copied account, the cautious "no" still being the default on copy and delete, and the OK-only notice after a delete. This dialog is how users copy and delete accounts, so a broken build blocks everything.

This part of SachkontoEditViewModel shows several message boxes. There is an info box when a Davon position has already been added. There are warnings and errors while copying an account: no Kontenplan selected, a bad number format, a copy that fails, and a copy that succeeds but cannot be saved. There is a yes/no question after a successful copy, a two-button confirmation before deleting, and an OK notice after a delete. All of them use the old enum names: MbIcons.MbInformation, MbExclamation, MbError and MbQuestion, and MbButtons.MbMore, MbMore1 and MbOk. The library now exposes these as MbIcons.Info, Warning, Error and Question, and MbButtons.BtnA, BtnB and Ok. That break is the whole cause. Nothing in this file's logic is wrong.

The fix is a rename at each call site. The mapping has to keep meaning, not just compile. MbExclamation becomes Warning. It is used when no Kontenplan is selected and when the delete returns a message. MbError becomes Error for all three copy failures. MbInformation becomes Info. MbMore and MbMore1 become BtnA and BtnB, and MbOk becomes Ok. I could add a local alias or a shim that maps the old names, but that would only hide the library's vocabulary and fall out of date. The sibling view model files are moving to the new names too, for example MbButtons.Ok and MbIcons.Question, so this file should match them.

The button semantics need care. In the copy-success question the callback opens a new SachkontoEditViewModel only when the pressed button equals BtnA. The button set is BtnA | BtnB and the default is BtnB, so a plain confirm still keeps the current account open. The comment above that check names the buttons, so it must use the new names or it will mislead. The delete confirmation works the same way. BtnA carries DeleteKonto(true), and BtnB has no action and isDefault: true. The post-delete notice passes Ok both as the button set and as the default, and its callback closes the dialog whatever is pressed. All of this stays as it is.

I am also adding a using for the Vallalia namespace. The other files show types now living directly under Vallalia. The view model also has a Kontenfunktionen member, which is why the other partial writes Vallalia.Kontenfunktionen in full. This file probably needs the namespace import for a type it references, but I should check whether any bare Kontenfunktionen reference here is shadowed by that member. If one is, it needs the fully qualified name, as in the other partial.

The rest of the migration happens elsewhere. The class is now partial, and the other parts need the same enum updates: Kontenzuordnung.Undefiniert, Kontenfunktionen.Interimskonto, ArchivKennzeichnen.Vallalia, and the Vallalia.Applications namespace. The SetArchiveValueCommand wiring moves to SetPropertyValue(p, true). I should search the project for any remaining Mb-prefixed members and old enum names, so that nothing outside this dialog still uses them.

A test should check behaviour, not spelling. After a successful copy, choosing BtnA must open the new account's view model, and choosing the default BtnB must leave the current one open. In the delete confirmation, only BtnA may call DeleteKonto, and BtnB must be the default. The post-delete notice must close the dialog. Each message should carry the expected icon. A missing Kontenplan gives Warning, the three copy failures give Error, and the duplicate Davon position gives Info.